The stories-missions controller still imports the old SM.RemoteResourcesExtensions namespace and publishes on the "SM.StoriesMissions" and "SM.IconWatermarks" event-bus channels. Those modules now live under BRITEVEX. Until this is fixed, the file won't compile against the renamed assemblies, and its failure and watermark events won't reach their listeners.

This controller pulls asset helpers from SM.RemoteResourcesExtensions.Assets. When panel creation fails, it publishes "MissionPanelFail" on "SM.StoriesMissions". After the panel shows successfully, it sends "UpdateSlotoStoriesIconWatermarks" as a request on "SM.IconWatermarks". The sibling stories-missions monitor now subscribes to "MissionPanelFail" on "BRITEVEX.StoriesMissions". If this file keeps the old name, the failure signal never reaches it, and the monitor would not tear down as the comment intends. The using directive also has to point at BRITEVEX.RemoteResourcesExtensions.Assets to match the other renamed modules.

I'm only renaming the namespace and channel prefixes. Event names, DTOs and control flow stay the same. I'll check that the IconWatermarks handler registers under "BRITEVEX.IconWatermarks", since an unanswered request could stall the await. A test should confirm that a failed creation delivers "MissionPanelFail" to the monitor's subscription and that the watermark request gets its response.